The theme class spells out the normal blue background colour (4, 60, 135) twice. It uses needless Convert.ToInt32 calls, and the data grid view in normal mode has its own hard-coded copy. There is also a stray semicolon and a misplaced closing brace. The normal-mode colour should be defined once so the two cannot drift apart, and the code should be tidy.

Right now backgroundColorNormal is built with Color.FromArgb and each literal is wrapped in Convert.ToInt32. That does nothing, because 4, 60 and 135 are already ints. In the non-Niewidomi branch, controlColor takes backgroundColorNormal, but dataGridViewColor rebuilds the same RGB triple from scratch, again through Convert.ToInt32, and ends with a doubled semicolon. If someone changes the normal background later, the grid would keep the old blue unless they remember the second copy.

I'll pass the plain integer literals to Color.FromArgb and point dataGridViewColor at backgroundColorNormal. That mirrors the Niewidomi branch, which already reuses backgroundColorNiewidomi for both the control and the grid. I'll also move the closing brace that sits at the end of the Niewidomi assignment onto its own line. None of this changes behaviour, because the colour values stay identical in both modes. A check only needs to confirm that, in normal mode, the grid and control colours both equal (4, 60, 135).